Several places in the codebase cast the result of `Object.Instantiate` (with `as GameObject`, `as Transform` or an explicit cast) even though the prefab field already has the right type. These casts are redundant, add noise and trigger compiler/IDE warnings. They should be cleaned up with no change in behaviour.

In MenuMode_Cartel, each cartel member row is created with `UnityEngine.Object.Instantiate(...prefabCartelPlayerItem) as GameObject` and assigned to `goItem`. The assignment to a `GameObject` local, with no other conversion involved, suggests the prefab field is itself typed as `GameObject`. So the generic `Instantiate<T>` overload already returns `GameObject`, and the `as` cast does nothing except hide the type. The same pattern appears in the chat, battle log, PVP, job list, language, offer dialog and card code. It also appears in pooling and weapon code, including an explicit `(GameObject)` cast, and in the shield action, where `shieldPrefab` is used with `as Transform`. I'll drop the cast and let the generic overload infer the type.

I'm not adding a null check or changing the cast style instead, because `as` on an already-correct type can never yield null beyond what `Instantiate` returns. Behaviour stays identical. The one thing to confirm is that every touched prefab field really is declared with the concrete type. If one is still typed `Object`, removing the cast would fail to compile rather than misbehave, so a clean build is the real test. Beyond that, the cartel list should still populate as before.